The bushing section view in the CAD editor no longer builds against the current bushing model. The stop kinds have changed: the step and flange kinds are gone, and a single contact kind describes any stop with a radial ring. The axial gap field has also been renamed. Update the section figure and the readout rows so they compile again and show the same things as before. Contact stops should draw their thin accent ring and list their radii and area. Gap stops with a finite gap should still report that gap.

Today the section figure draws an accent band for a stop only when `model.Stop` has kind `Step` or `Flange` and finite `Rin`/`Rout` with `Rout > Rin`. The readout makes the same kind check to choose the "StopRing" row. Otherwise it uses the "StopGap" row when the kind is `Gap` and `AxialGap` is finite, and falls back to the plain "Stop" row. The model now has one `BushingStopKind.Contact` instead of the two ring kinds, and the gap value is `Gap`. So the `is Step or Flange` patterns and the `AxialGap` reads no longer resolve. Both kind checks have to become `Kind: Contact`, and both gap reads have to become `st.Gap`. I keep the finiteness guards and the `Rout > Rin` guard, so a contact stop with bad radii still skips the ring and a gap stop with a non-finite gap still falls back to the plain row.

`BushingCircleBand` calls `StcCircle` for its outer and inner circles. I switch those calls to `CirclePolygon`, which is probably the circle helper the section code is meant to use now; I still need to confirm it takes a single radius the way these calls do. The condition that leaves out the inner circle when `r − w/2` is not positive stays as it is, so tiny radii still give a filled disc.

This is the same kind of renaming as the other view models: planter areas use `Name`/`Area`, phrase helpers take an argument list, and dormant notes use `Field`. I only adapt to the new names here and add no mapping layer. A test should check three things. A contact stop with valid radii produces the accent ring and the StopRing row. A gap stop with a finite gap shows the StopGap row with that value. Any other non-contact stop falls back to the plain Stop row.